The shared framework types (WKGrid, F4TextBox, validators, ItensEditor, tooltip labels and the rest) no longer live under the ELDETEC namespaces. They now sit under WK, WK.Windows.Forms and WK.Windows.Forms.Validators, so the training-entry form in FPLancTrein no longer compiles. It needs to refer to the framework under its new names while keeping its Radar-specific references. That way the project builds again alongside the other modules being moved over.

This file imports ELDETEC, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. It also pins a set of aliases (F4TextBox, WKGrid, WKToolTipLabel, LoadCellStyleEventArgs/Handler, ItensEditorEventArgs/Handler, TipoAcaoItensEditor) to ELDETEC.Windows.Forms. The aliases probably exist to settle an ambiguity with same-named types from another imported namespace. Those general-purpose types are now under WK, so these names no longer resolve. The fix is to point the three framework usings and every alias at the WK equivalents. The ELDETEC.Radar, ELDETEC.Radar.Biz, ELDETEC.Radar.Folha.Objetos and ELDETEC.Radar.Objetos imports stay as they are, because the Radar domain code is not being renamed.

I keep the aliases rather than dropping them, since the ambiguity they resolve may still exist; it still needs a look. The designer partial for this form names types with fully qualified ELDETEC.Windows.Forms paths (WKGridColumn, FormValidator, CustomValidator, ItensEditor, WKButton, FormDataBinder, WKToolTipLabel). It has to move to WK too, and the same goes for other modules such as DFHorario. I should check that ELDETEC.Radar.Windows types like FuncionarioTextBox and TerceiroTextBox still build against the WK base classes. There is no behavior change, so the check is that the project compiles and the form's grid, editor and validators still wire up at runtime.